When ReverseScale is on, the control's angle property disagrees with ToPoint. Reading it gives the forward-scale angle, and setting it moves Value to the wrong end. The side layout in the drawing code is also off. Angle reads and writes should follow ReverseScale like ToPoint does.

The angle getter always computes StartAngle plus the rounded share of TotalAngle from ValueToPercent(Value). Its own comment says it ignores ReverseScale. The setter passes the angle straight through AngleToValue. ToPoint honours the reversed direction, so the angle and the drawn position part ways whenever reverseScale is set. I keep AngleToValue and ValueToPercent unchanged because other callers may rely on their forward meaning. In the getter I use one minus the percent when reversed. In the setter I mirror the forward result about the range with Maximum + Minimum - AngleToValue(value). The result stays unwrapped and can still pass 360.

In the drawing branch, minIsLeft reads p2.X, and maxIsLeft guesses from whether StartAngle lies strictly between 90 and 270. That guess probably breaks under reverse scale or large sweeps. I take minIsLeft from v instead, and maxIsLeft from ToPoint(Minimum).X against CenterPoint.X, so both follow the real geometry. A test should use ReverseScale true and check three things. Value at Maximum reads StartAngle. Value at Minimum reads StartAngle + TotalAngle. Setting an angle and reading it back gives the same angle, up to rounding.